Each Office add-in is switched on by several overlapping feature flags. OOLaw and WordLawEnabled both gate the law add-in, and the PowerPoint add-in has PowerPointAddIn, PowerPointEnabled and TemplatePowerpoint. Each add-in should be governed by one consistently named feature, so that enabling it means the same thing everywhere.

The offer-of-evidence Word add-in checks FeaturesHelper.IsEnabled(Feature.OOLaw) in three places. OnInitializationComplete returns early when it is off, GetRibbonXml only builds a ribbon when it is on, and OnUnhandledException only runs its cleanup when it is on. Meanwhile the notify-icon menu lists the same ProgId, JalneTro.Word.OfferOfEvidence.Addin, under Feature.WordLawEnabled. So the tray menu and the add-in itself can disagree about whether the law add-in is active. I am collapsing the per-product flags into single members: Word, Excel, Outlook, PowerPoint, Booklet and Law.

In this file the only change is to check Feature.Law in all three spots, so the gating stays identical and only the flag changes. The same rename applies to the PowerPoint add-in, the ribbon template properties and the tray menu. The enum itself and anything that maps stored or licensed feature names to it still need a look, because old names might be persisted. A test should confirm that turning Law on or off drives the initialization, the ribbon and the tray entry together.